The paint code for the match timeline bar is hard to read because its local names mislead. The owner window is called `bar`, and the colour set is `k` where the other painted parts use `c`. A column width is called `Col`, which looks like a type. The half-time score is `score2`, and the per-side last mark position is `lastHome` even though it tracks both teams. A few sibling painted parts have similar leftovers. I want the names to say what they hold and to match across the painted parts, with nothing drawn any differently.

The render method of MatchTimelineBar clears `_marks` first, then reads `Owner` into a local called `bar`. Calling the owner window `bar` inside a class that is itself the bar is confusing. The look's colours go into `k`, but the colours are `c` elsewhere, for example in LadderTop, where the title is drawn with `c.TitleText`, and in PriceGrid's paint code, which also uses `var c = s.Colors()`. Anyone moving between these files has to remap the letter each time. I'll rename these two locals to `owner` and `c`.

The count column width is held in `Col`. It is the widest of the six numbers (yellows, reds and corners for both sides) measured with `Num`, plus `gap`. A capitalised local reads like a property or a type, and it sits right beside `colW`, which is a different quantity: glyph plus count width. `countW` names what it is and keeps it apart from `colW` and `flagCol`. Then `score2` holds `t.HalfTimeScore`. The "2" hints at a second score or the second half, but it is simply the half-time score, used both in the "HT " line under the minute and in the half-time chip. `halfTimeScore` removes the guess.

The most misleading name is `lastHome`. It is a dictionary keyed by `i.IsHome`, with entries for `true` and `false`, and it stores the x of the last mark placed for each side. Marks closer than `9 * scale` to that value get pushed right. Because the name says "home", a reader may assume away incidents skip the spacing. `lastX` fits both sides.

I'm limiting this to renaming. I won't extract helpers or fold the dictionary into two doubles, even though the two-entry dictionary invites that. The point is to make the current behaviour readable without touching it, and a structural change would need its own look at the mark spacing. I need to check that no new name collides with something already in scope. `c` must not shadow another local or a lambda parameter in this method, and `owner` differs from the `Owner` property only by case, which C# treats as distinct. `countW` must not clash with an existing identifier either. Any local functions that capture these names, such as `Bx` or `Num`, need checking so the renames reach them too.

The same tidy-up applies in the sibling painted parts. In LadderTop, `tf2` becomes `titleFace`. `infoEnd` becomes `titleStart`, since it is where the title begins, not where info ends. The arrow geometry `tri2`/`g2` becomes `arrow`/`g`. In PriceGrid, `_p` becomes `_pane`, matching the `Pane` property. In RunnerHead, `k`/`kg` become `triangle`/`g`, and `emptyFocus` becomes `ringed`, because the flag decides the thicker border whenever the box holds the keys or the pointer. It has nothing to do with emptiness. RunnerHead's `x`, `y` and `width` locals, used only to build the `head` rectangle, can collapse into it directly. Other files may carry similar names and are worth a pass.

Since nothing should change visually, the check is that the build succeeds and the rendering stays identical. A useful test paints the timeline with two incidents for the same side a minute apart and one for the other side. It asserts that the `_marks` rectangles match what they were before the renames, with the second same-side mark pushed right and the other side unaffected. A second test covers the half-time chip text with and without a half-time score.